Several Firebase config loader classes name their database path field after some other table, such as "ExisterTableCongfig_TAG" (misspelled) or "EPlayAction_Tag". Copied across classes, these names mislead readers about which table a class reads. Each field should be named for its own class.

In EExisterTableConfig the static path string is called ExisterTableCongfig_TAG. The name has a typo and drops the leading E that the class name and its other table-named identifiers use, such as EExisterTableConfig_DatabaseReference. The same misspelled name was copied into EItemTableConfig. Several other config classes carry a field named EPlayAction_Tag, which has nothing to do with the table they read. The paths themselves are correct, built from MainDatabase.rootTable plus "Config/" and the class name. Only the names mislead.

I'm renaming each field to ClassName_TAG, here EExisterTableConfig_TAG, and updating its single use in the GetReference call. The string value stays the same, so the loaded path doesn't change. I'm not switching to nameof or a shared helper, because this is a naming cleanup only. The fields are private static, so nothing outside the class should break. A compile check is enough, plus a quick look that each class still loads from its own Config path.